Theme JSON can give animation timing as whole numbers, such as a `start_time` or `duration` of 2 rather than 2.0. It can also leave out `an_types` entirely. Loading a widget group animation then fails and the widget does not animate. Group animations should load from such data, reading integer values as numbers and treating a missing `an_types` as having no base animations.

`WidgetGroupAnimation` casts `groupAnimationData["start_time"]` and `["duration"]` straight to double. When the JSON holds an integer, LitJson stores it as an int, so the explicit double conversion probably throws. In the same way, indexing `groupAnimationData["an_types"]` when the key is missing likely throws rather than returning something whose `IsArray` is false. The `idict.Contains` guards already protect the timing keys, but not `an_types`.

I'll check `IsInt` and cast through int when it holds, falling back to double otherwise. This keeps the current float conversion. For `an_types`, I'll guard with `idict.Contains` and use an empty `JsonData` when the key is absent, so the existing `IsArray` check skips `AddBaseAnimation`. The same int-or-double pattern is needed wherever else numbers are read, for example base animation start/end/anchor_point and page `turning_delay`. A test should load a theme whose animations have integer durations and no `an_types`, and assert that it loads without errors.